Callers across the guild, skill, shop and room screens compare server call results against ServerApiResult members named Success, Failed and, in one place, Successful. These are probably not the names the enum defines, so the project does not build. Every caller should check results against the enum's real success and failure members. Each screen's success and failure behaviour should stay as it is today.

In this file, the guild profile flows (kick, permission change, sub-leader and the others) each compare s_result against ServerApiResult.Success. Some test equality to choose the success message, and some test inequality to show an OkWindowExec error and close. The same pattern shows up in many other screens. GuildBreakupExec even uses Successful, which suggests the enum's member names have drifted from what callers expect. The enum most likely now exposes GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL, and I still need to confirm that in its declaration. I rename the references and leave the logic alone. Adding Success or Failed aliases to the enum would also work, but then two names would exist for one value, and I prefer one canonical spelling.

The meaning has to stay exactly the same. Every check against the success member remains a strict equality or inequality. Any other value, including NoAPIResult when a callback never fires, still counts as failure. Locals that start as Failed must start as GAMEAPIRESULT_FAIL, so a callback that never runs still leaves a failure. The helper that reports any reply as Success must now report GAMEAPIRESULT_OK. I have to search the whole project for remaining Success, Failed and Successful references, because some are not in the files I am editing. The test that matters is a clean build, plus one success path and one failure path in the guild profile flow that still show the right dialogs.